Cloning a MissionData still leaves the copy sharing its award and star-step values with the original. Editing those on the copy changes the original mission too, and the reverse. Each clone should own its own award and star-step data so that changes to one never affect the other.

The clone method in MissionData copies the scalar fields directly and already builds a fresh Decks list, filling it with the original's entries. AwardId and StarSteps are int arrays, though, and they are assigned by reference. The clone and the source end up pointing at the same array. Any element write through one object shows up in the other, which defeats the point of cloning. That matters most for cloned missions that are tweaked afterwards, for example changing a star threshold.

Since both are int arrays of value-type elements, calling Clone on each and casting back to int[] gives a correct, independent shallow copy. Nothing deeper is needed, and it matches the intent already shown for Decks. One edge case remains: if either array can be null, the call throws, so I should check whether these fields are always initialized. A test should clone a mission, modify an element of AwardId and StarSteps on the clone, and assert the original's values are unchanged.